Several methods in the time-tracking code copy a value into a local variable only to return or use it on the next line. Examples are the project-name loading loop, the per-task time totals, getEntries and GetTaskByIndex. The extra temporaries add noise without meaning. Readers should be able to follow these paths directly, and behaviour, including the console output, must stay exactly the same.

In this file, the project-name loop reads node.Attributes["name"].Value into `name` and then assigns it to Instance.ProjectName. The per-task totals loop copies kvp.Key into `taskid` only for the Console.WriteLine. getEntries copies Entries into `l` before returning it, and GetTaskByIndex does the same with Tasks.GetByIndex(i). None of these locals is reused, so each can be folded into the expression that uses it. The same pattern appears in the entry XML builder, HasTask and the TimeSpan helpers elsewhere, so I am tidying those together.

Since this is pure inlining, the only real risks are changing evaluation order or semantics. The order stays the same. The last project node still wins. The console line still prints the key, "--", then the running total. getEntries still hands back the live list rather than a copy, and the comment saying so must stay true. I am leaving the existing comments alone, including the culture note and the negative-span note. Existing tests for loading, per-task totals and entry access should pass unchanged. A useful check is that a caller's changes to the list returned by getEntries still show up in Entries.